The healer picks the first soldier in the list by default. It can then heal someone already at full health, or pass over a more injured soldier who comes later. It should heal only the injured soldier with the lowest HP, and do nothing if no one is injured.

FindLowHpSoldier starts with damageables[0] as the target and scans from index 1. It only replaces the target when a later entry is not at max HP and has lower CurHp. The first entry is never checked against isMaxHp, so a full-health soldier at index 0 gets healed when it has the lowest CurHp or when no one else is hurt. A lower-HP injured soldier also loses out when index 0 already has even lower CurHp.

I'll start the target as null and scan from index 0. The first injured entry becomes the target, and later injured entries replace it only with strictly lower CurHp, so ties keep the earlier one. If no entry is injured, I return before calling GainHealthWithFx. I keep the early return for an empty list. Tests should cover a full-HP soldier at index 0, a list where everyone is at max HP (no heal), and the normal lowest-HP pick.